The main form no longer builds against the reworked document-viewer, data-loading and notification APIs. The active-document lookup now returns a viewer abstraction rather than the concrete Codex document form. The service-loading call and the notification-existence check also now use different parameter names. Every call site in this form that depends on these APIs needs to work with them again, while behaving exactly as before: status bar colouring, zoom on resize, the reload sequences, and the notification button state for the Codex and CGL document views.

Today this form talks to the open document in two places through GetActiveDocumentAppForm. SetStatusBar stores the result in a CodexDocumentAppForm local and calls SetStatusBarColor on it. The resize/zoom path stores it in a fully qualified CodexDocumentAppForm and calls ZoomingDocument through a null-conditional. Separately, Loading_Seaquence and the offline-retry path call LoadDataFromServiceAsync with the named argument isStartup: false. The three notification refresh points, two in the Codex path and one in the CGL path, call IsNotificationExists with named arguments appType and documentId, then pass the result to SetNotificationButton.

All of these break for the same reason: the signatures they depend on have changed. GetActiveDocumentAppForm now hands back IDocumentViewer, so a local typed as the concrete form no longer accepts the result without a cast. The other two methods keep their positions but rename their parameters, to DontGoonHomePage and to appId/documentid. Because every call here uses named arguments, a rename alone is a compile error. The sibling files moving to ConfigurationUI and to NotificationQueryEnum.All are part of the same reshaping. They follow the same pattern of bringing callers into line.

One option is to cast the viewer back to CodexDocumentAppForm at each site. That would tie this form to one concrete viewer again and defeat the point of the interface. The other is to change the call sites to use the interface type. SetStatusBarColor and ZoomingDocument are the only members used, so I will type the locals as IDocumentViewer and leave the calls untouched. This probably relies on the interface exposing both members; I still need to confirm that it does. For the renamed parameters, I could switch to positional arguments. I prefer to keep named arguments with the new names, because the call sites stay self-describing and another reorder would be caught. The odd spelling of DontGoonHomePage is unclear, but it is what the method now declares, so I use it as is. I pass the same value, false, as before. I still need to check that the renamed flag means the same thing at false as isStartup did, so the reload paths do not start or stop navigating home.

Edge cases: the zoom path keeps its null-conditional, so no active viewer still means no call. The ActiveProgram guard against -1 and 1024 stays exactly as it is. The notification comments remain accurate: the lookup still keys on ActiveProgram via position and on the current application's document id. Only the parameter names change, and appId receives the same position value that appType did.

Verification is mostly the build. Beyond that, a check should pin down that SetStatusBar still colours the active viewer's status bar, and that resizing still zooms the active document for a valid program. It should also confirm that the notification button for both the Codex and CGL views still turns on exactly when a notification exists for the current program and document id. Both reload sequences should still reach GetDataFromServerCommonCallAsync after the service load.